Two vSphere model specs deserialized separately from the same JSON, including the same unknown fields, compare as unequal. That happens because their extra properties only match when they are the same object. Equality and hash codes should reflect the actual content of those extra fields, so that equal payloads compare equal.

Right now `Equals` on `VcenterNamespaceManagementSupervisorsWorkloadsImagesSettingsContentLibrarySpec` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is the reference hash. So any two instances that carry separate extra-member objects never match, even when the members are identical. The same pattern runs through the sibling models. Some use `ReferenceEquals` and one has a comment about needing the same expando instance, so I am fixing all of them in the same way. `AdditionalProperties` is probably a dynamic view with no built-in deep comparison. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` instead, and hash it with `JToken.EqualityComparer.GetHashCode`. That is simpler than writing a recursive comparison over a dictionary of nested tokens. It also keeps the hash consistent with equality.

I keep the existing `AdditionalProperties != null` guard on the hash. I still need to check that the guard lines up with when `_jsonExtensionData` is null. I also need to check how the comparer handles a null token. The doc comments that promise reference comparison have to go. Tests should cover these cases:
- Two instances parsed from the same JSON with unknown fields are equal and have equal hashes.
- A differing unknown value makes them unequal.
- Instances with no extras still compare equal.